The `Item` class uses unclear names: the field `CountN` holds the position of this entry in the `contents_info` array, and the local `job` holds that entry's JSON. These names obscure what the code does. Rename both to say what they hold, with no change in behaviour.

`UpdateItem(int count)` stores its argument in `CountN` and starts `HomecontentsLoad`. That coroutine reads `json["result"]["contents_info"][CountN]` into a local named `job`, then loops over its key/value pairs to fill in the item. `CountN` is really the index into `contents_info`, and `job` is the content-info object at that index. Neither name says so, which makes the indexing and the loop harder to follow. I'll rename the field to `index` and the local to `contentInfo`. I'll leave the `count` parameter of `UpdateItem` as it is, because callers may pass it by name.

This is a pure rename, so the lookup, the cast to `JSONObject`, the listener setup, and the key ordering noted in the thumb_path comment all stay the same. Nothing else in the project changes with it. The field is private, but I still need to check the rest of the class for any remaining use of `CountN` or `job`. A test can check that `UpdateItem(n)` still fills the item from entry n of `contents_info`.